The cloud sync scenario tests say Anna and Bruno each "log in on the map's footer" at level 5. In practice they reach that state through shared Facebook test shortcuts that take the level as an argument, so the test does not follow what a player actually does. I want both logins to go through the real path. That means a saved game at level 5, tapping Play to open the map, then tapping the login button in the friends score footer. This way the sync and friend-score checks run against the real UI flow.

Right now each player's setup is two calls. `FacebookTests.BootAs` gets the user, the friends list and the level 5. Then `FacebookTests.LogInOnTheMap` runs. How those helpers reach the map and log in is hidden in another test class, and I'd guess they take shortcuts. The scenario, though, is specifically about logging in from the map's footer: the comment on Anna's part says so. If the login button in `FRIENDS_SCORE_FOOTER_NOCU` were broken or wired wrong, this test would probably still pass.

I'll keep `BootAs` for the identity and friends only, and drop the level argument. That assumes the two-argument form exists, which I still need to check, since the level is likely an optional parameter. The level-5 setup and the login go into a small private helper in this class. It calls `UserPath.BootAt(5)`, then `GameWorld.TapPlay()`, and waits two seconds for the map. It then finds `FRIENDS_SCORE_FOOTER_NOCU/NotLoggedState/FbLoginButton`, taps its `FbLoginButtonView`, and waits one more second. Anna and Bruno both need exactly these steps, so a helper here avoids duplication. Putting it in `FacebookTests` instead would turn this scenario's details into shared code.

The weak points are the timing and the hierarchy path. If the map or footer takes longer than the waits, or the footer isn't in its not-logged state when Play finishes, `GameObject.Find` returns null and the test fails loudly. That failure is useful. The rest stays the same: Anna wins level 5, sync goes back to `Idle`, and Bruno opens `Pallino5` and reads her score from the footer. I'll also reword Bruno's comment to say he sees her one-star score.